After each step, the state dump lists only objects that are moving, plus text and GUI draws. So whether a panel, lock or sprite is showing, is animating, or is playing sound at some volume never shows up. The dump should include one line naming every active object with its sprite, animation state and volume, so scene behaviour can be checked from the output.

Right now the dump loops over Host.Objects and prints an object's position and rotation only if its name is in Moving. After that it prints each entry of Host.Drawn. Any other active object is never printed, so I can't tell from the output whether a menu or a level lock was switched on, which sprite an Image has, or whether an Animator was started. I'll add one "shown" line that collects every object that is active in the hierarchy. Objects with a Text component are left out because text is probably already reported elsewhere, and objects in Moving are left out because they already get their own lines. Each object gets a small helper that adds the sprite name when an Image has a sprite, "(animated)" when its Animator is enabled, and the AudioSource volume formatted with InvariantCulture so the output doesn't change with locale.

Putting all of this on one comma-joined line keeps the dump short. Because the line is keyed by name, names need to be unique. That's why the per-level "Lock" objects are renamed to include their level's name. Otherwise every lock would print as just "Lock". A test should check the exact line for a known scene.